Deleting or storing a snapshot always reports failure, even when the slot was actually cleared or written. Callers cannot tell whether the operation took effect. Delete and Store should report the real result of the underlying clear or save.

Right now `Delete` calls `DeleteFromContainer(snapshotIndex)` and `Store` calls `SaveInContainer(snapshotIndex, snapshot)`. Both then throw away whatever those calls produce and return a hard-coded false. Their own comments admit it: the result is dropped, so the caller always sees false. Because both methods are declared `internal bool`, any caller branching on the return value treats every delete and store as failed. I'll pass the container helpers' results straight through and update the comments to match. This assumes `DeleteFromContainer` and `SaveInContainer` return bool, which I still need to confirm.

I'm not changing `Move` or adding any new error reporting. I also need to check callers. Some may have worked around the constant false, for example by ignoring it or always showing an error, and they would now behave differently. Tests should check both outcomes for each method: true when the container clears or saves the slot, and false when the container reports failure, such as for an empty or invalid slot.